The permission/data-access layer builds its SQL by pasting caller-supplied values straight into the statement text, wrapping strings with a quoting helper and appending numbers as plain text. That makes the result depend on how well the quoting copes with every character, and leaves date and number formatting up to string conversion rather than the ODBC driver. Queries for employee info, assessments, ID bindings, failed SQL, card info, the table-exists check and the file-deleted flag update should pass their values to the driver separately from the SQL text, so that values are sent as data instead of being written into the statement.

Right now every query in this business layer is a concatenated string. SelectEmployeeBaseInfo, SelectIDBinding, SelectFailedSql, TableIsExistByTableName and UpdateEmployeeCardInfo wrap their string values with OdbcHelper.Quote and splice them in. SelectEmployeeAssess does the same for the two record times and appends IsStandard and FileHasDelete raw. DelFailedSql and SelectSTDVideoFileBackup append an int. All of it ends up in OdbcHelper.ExecuteDataTable or, through RunSql, OdbcHelper.ExecuteNonQuery, and both take only the SQL text and the connection string. So whether a value with an apostrophe or backslash survives, and how a date gets written, depends entirely on Quote and on ToString.

I want the values to travel as ODBC parameters. ODBC uses positional ? markers, so the approach is to write ? into the SQL and hand over the values in the same order. I'll give ExecuteDataTable a trailing params object[] values and, for each one, add a parameter to da.SelectCommand before Fill. ExecuteNonQuery is currently called with only the SQL text and the connection string, so it still needs a look to make sure it binds the values the same way. RunSql also gets params object[] values and forwards them. Because these are params arrays, any existing caller that passes only sql and connStr keeps compiling and simply binds nothing, which matters since RunSql is also fed from ConnectionString.InsertEmployeeAssessSql and similar builders that I'm not touching here.

For the queries with optional filters I'll collect values in a List<object> alongside the growing SQL string and append to both inside the same branch. That keeps placeholder order and value order locked together no matter which of bUseDateTime, bUseStandardFlag or FileHasDelete >= 0 apply; with ODBC's positional binding a mismatch would silently compare the wrong columns. When no filter applies the list is empty and ToArray gives an empty array, so nothing is bound.

Table names stay concatenated: ConnectionString.check_prefix + workID, TABEmployeeDetails, TABIDBinding. Identifiers can't be bound as parameters, so that part keeps the existing form. In TableIsExistByTableName, though, the table name is a value compared against TABLE_NAME, so that one does become a ?.

The other case is UpdateFileDeleteFlagSql, which builds an IN list from a List<int>. It has to emit one ? per key instead of the joined numbers, and its caller in the runtime service must pass Keys as objects, so Keys.Cast<object>().ToArray() goes into RunSql. The empty-keys case still returns "" and the caller already checks file_sql.Length > 0, so no statement with an empty IN list runs. I'll note in the doc comments of ExecuteDataTable and UpdateFileDeleteFlagSql that the values map in order to the ? markers, since nothing else ties them together. The record time fields are passed as whatever type they already are; probably the driver's conversion is fine, but it's worth checking how they compare against RecordTime.

A test should pin down that a string containing a single quote round-trips through UpdateEmployeeCardInfo and is found again through SelectIDBinding or SelectFailedSql; that SelectEmployeeAssess returns the right rows for each combination of the three filters, especially with the date range and FileHasDelete both set, so ordering is exercised; that UpdateFileDeleteFlagSql with several keys flags exactly those rows; that an empty key list changes nothing; and that TableIsExistByTableName still reports true and false correctly.